The feature-name constants in the helper layer use names that say nothing about what they carry. For example, the constant for red gain is called something like Fre1Gan, the model name check is NameCheck, and screen mute is Dgamma. Anyone reading the routing table or writing a test has to look up each value to learn which feature it means. Each constant's name should match the feature string it holds. The feature table should read just as plainly. The string values sent as args.Feature must not change, so routing and the device protocol behave exactly as before.

Today `FuncName` is a static class of string constants. Its values are already the readable feature names, such as "ModelName", "TestPattern", "RedGain" and "ScreenMute", but the member names are opaque: `NameCheck`, `Rgb_Mode`, `Mac_InStop`, `Fre1Gan` through `Fre3Bri`, `BacklightChk`, `ContrastChk`, `Dgamma`, `REMOTE_KEY`. The helper table that builds the `FEATURE_*` routing names wraps every one of them in `string.Format("{0}", ...)`. Since the arguments are already strings, that call yields the same value and adds nothing except noise and a runtime format call. The two literal entries, "POWR" and "STDM", get the same treatment for no reason.

The fix that keeps risk lowest is to rename the members so each name equals its value: `ModelName`, `TestPattern`, `MacAddress`, `RemoconKey`, `ScreenMute`, `RedGain`, `GreenGain`, `BlueGain`, `RedOffset`, `GreenOffset`, `BlueOffset`, `Backlight`, `Contrast`. `SetID` already fits. I keep `RemoconKey` instead of something like RemoteKey because the value is "RemoconKey", and I want name and value to match exactly. I could have replaced the constants with `nameof` tricks or an enum, but handlers route on the raw string. An enum would force a conversion at every call site and invite mismatches. Plain constants whose names mirror their values are simpler. In the feature table I assign the constants and literals directly, dropping the `string.Format` wrapper. The `SELSALIO.Driver.IPlugIn` using in that file probably serves nothing once the table only references `FuncName`, which lives in `SuperSign_WB.Helper`. I'll remove it and let the compiler confirm.

Every string value stays identical, so `args.Feature` routing should be unaffected. The "POWR" and "STDM" literals also keep their current values; changing what they are is a separate question from this rename. Because the old member names no longer exist, any other project that referenced them will fail to compile instead of silently drifting. That is the behaviour I want, but I still need to search the solution for every old identifier, including handler classes and tooling, not just the test project.

The tests in `SuperSignWB.Tests` reference the old names in `InlineData` attributes and in the failure and device-info facts, so they need the new names. Their assertions stay as they are: the read/write frames for the gain, offset, backlight and contrast features, NG and empty replies mapping to null or `RESULT_NG`, the "SS" model name decode, the "00:e0" MAC result, and the OK/FAIL remote key replies. If those pass unchanged, the rename hasn't altered any wire behaviour. A small extra check that each `FEATURE_*` field equals its expected string would pin the table itself.